When the update description file on the server uses Windows line endings, the updater misreads it: the entries after the version line land in the wrong positions. The updater should read the file the same way whether lines end in CRLF, LF or CR.

Right now `var__updater_s` is split with `"\r\n".ToCharArray()`. That breaks on every single '\r' or '\n' character. An LF-only file like "1.1\nwack.zip\n…" splits cleanly. A CRLF file, however, produces an empty element between each pair of real lines. `temp[0]` still holds the version, so the `CompareEqual` check against `var__updater_pversion` passes. But anything the updater reads by position after that, probably the archive name and the changes text, gets an empty string or the wrong line. A file written on Windows is the normal case, so this has to work.

I'll split on the strings "\r\n", "\r" and "\n" with `StringSplitOptions.None`, putting "\r\n" first so it counts as one break. I'm deliberately not using `RemoveEmptyEntries`. It would hide the symptom, but it would also drop intentionally blank lines and shift the later fields, and it would treat a trailing newline differently. Mixed line endings in one file also come out right this way. The updater test should serve the file with CRLF endings and expect the download prompt to appear as before. An LF variant is probably worth keeping too.